The news note fades in nicely the first time it appears, but when it is hidden and later shown again it pops up at full opacity with no fade. It should fade in from invisible every time it goes from hidden to shown, not just once.

When the note goes from hidden to shown, the refresh sets `newsNote.Opacity` to 0 and starts a `DoubleAnimation` to 1 over 250 ms with no starting value. The first time, nothing animates the property yet, so it starts from 0 and fades. After that, the finished animation still holds the effective opacity at 1, because its default fill behaviour keeps the end value. Setting `Opacity = 0` only changes the base value underneath, so the next animation runs from the held 1 to 1 and nothing visibly fades.

I could clear the old animation with `BeginAnimation(OpacityProperty, null)` before resetting, or use `FillBehavior.Stop` and set the final value by hand. Passing 0 as an explicit from value is the smallest fix and does not depend on what an earlier animation left behind. I will update the comment to say why. A test should show, hide and show the note again, and check that the second fade starts at 0.